The private field in SpecialPropertyGroupDescription that records whether the description targets a priority field is named isPriorityField. That breaks the codebase's underscore-prefix convention for private fields and makes it read like a local or parameter. Rename it to match the convention, with no change in behaviour.

SpecialPropertyGroupDescription takes a property name that must start with # or !. The constructor sets a private readonly bool from whether the first character is '!', then strips that character to get FieldName. Later, when resolving a group value from a sord, it parses FieldName as an int. If the flag is set, it returns GetPriorityFieldContent(number) when parsing succeeds and null when it fails. The field is called isPriorityField with no prefix, so inside these methods it looks like a local variable. Other private fields in the project probably use a leading underscore, which is why this one stands out.

The fix is a plain rename to _isPriorityField, touching only the declaration, the assignment in the constructor and the check in the value method. It is private, so no callers outside the class are affected. The ArgumentException and the parsing logic stay exactly as they are. Existing grouping tests are enough; a test only needs to confirm that '!' and '#' names still resolve as before.